Shapes inside a grouped shape come out in the wrong place when a PPTX presentation is converted to ODP. Their offsets and sizes are read as if they were slide coordinates, but they are really in the group's child coordinate space. The group's position, resizing, flips and rotation are all ignored. As a result, any group that has been moved or scaled puts its members somewhere else on the slide and at the wrong size. Grouped shapes, and connectors inside groups, should appear exactly where and as large as PowerPoint draws them, including in nested groups.

Today `eh` writes each shape's geometry in one of two ways. If the shape's transform has a rotation, it builds a draw:transform value of the form draw-transform:x:y:width:height:flipH:flipV:rotation and writes no svg:x or svg:y. Otherwise it writes plain svg:x and svg:y from the shape's own offset. In both cases svg:width and svg:height follow. `usePosition` is simply `!hasRotation`, and a later bent-up arrow check can turn it back on. Nothing here looks at the shape's ancestors, so a shape in a group gets its child-space offset written as though it were on the slide.

Plain svg:x and svg:y cannot express this. A group maps its child box into its own box with a scale, and it may also flip and rotate about its centre. Groups can be nested, and a single x and y pair cannot carry that chain. So I am treating "inside a group" like "rotated". Such a shape drops plain positioning and goes through draw:transform, unless the bent-up arrow check restores it. Ahead of the shape's own fields, the value carries one record per enclosing group, produced by `fc`. I use an ancestor iterator with the name filter at index 48, which I take to match group elements. Because it yields ancestors in document order, the records come outermost first. The same iterator, recreated, answers the "is there any group" question before `usePosition` is set. The bent-up arrow check can still restore positioning afterwards, and that needs a look for grouped arrows.

I am not composing the group maths in XSLT-generated code. That would mean arithmetic over several fields per group inside RTF construction. Instead, the string goes to the post-processing step in the launcher, where `OdfTransform` already turns the draw-transform string into "rotate (...) translate (...)". That step has to learn the new layout: it splits on "@", walks the groups from innermost out, scales the box by ext/chExt, mirrors and rotates about the group centre, and adds "scale (x y)" in front, because svg:width and svg:height still carry the shape's unscaled size. It must still pass through any value it cannot parse. It must also guard against a chExt of zero by falling back to a scale of 1.

Connectors are written elsewhere, in `WriteConnector`, as a draw:line built from x1/y1/x2/y2. They need the same treatment. Inside a group, they get a draw:transform with the group records and their box, and the line is drawn relative to their own box at zero offset.

A test should convert a deck whose last slide holds a group that draws its child space at twice its size. It should check that each frame's draw:transform carries "scale (2 2)", that the translations match the group-mapped positions, that svg:width keeps the unscaled size, and that no svg:x is written on grouped frames.